Creating a MySQL table whose column list includes an "LR" (long) column fails or produces malformed SQL, because the column definition is not separated from what follows it. Separately, existing tables with "LR" columns are never validated against the expected bigint type. Both "LR" columns should behave like "L" columns.

In the CREATE TABLE builder, each type code other than "LR" appends a quoted column name plus a type and a trailing ", " separator. The "LR" branch appends " BIGINT  " with two spaces instead of a comma. If any column, key or constraint follows an LR column, the generated statement runs the two definitions together and MySQL rejects it. Nothing indicates LR is meant to be the final column, so I'll give it the same ", " as "L". That assumes the builder trims the trailing separator after the last column the way it must for every other type, which I should confirm.

The table check that reads MySQLType has a branch for "L" that requires "bigint(20)". "LR" has no branch there, so an LR column of the wrong type probably goes unnoticed. I'll add "LR" to the "L" case instead of writing a duplicate branch. A test should create a table with an LR column that is not last, confirm the statement succeeds, and check that GoodTable is False when that column is not bigint(20).